On the analysis page, the Long_PV overview in OverviewControl shows only its title and the first row. The other values vanish. The overview should lay its values out in columns of 22 lines, so a normal project with investment and running costs is readable again.

The constructor copies maxHeight, maxHeightHead and maxHeightFoot straight from the template. The template is built with CreateStdOverview(22, 4, 3), so these numbers are meant as counts of lines. The overview itself measures heights in pixels, though. A maximum height of 22 pixels is less than one line, so every value starts a new column one line high, and the control's visible area shows only the title and the first row. I convert at the point of copying. One line is fontCaption.GetHeight() plus marginItemItem. I scale all three heights by that, which keeps the template's line-based API unchanged. The alternative of passing pixel values into CreateStdOverview would push font-dependent sizes onto every caller.

Other templates that might already pass pixels still need a look. A test should build a small PV project with a lump-sum investment, set the control to Long_PV, and assert two things: the control is taller than about ten lines and narrower than a handful of columns.